Windows stores registry value data longer than 16344 bytes as a big-data record: a "db" cell pointing to a list of segment cells. Our test hives are written with hivex, which keeps such data in one cell, so nothing checks that the registry service reads big-data values from real Windows hives. Large values such as DigitalProductId can be that long on real evidence. Reading them wrongly would put silently corrupted data in front of an examiner. The Disk7 fixture's SOFTWARE hive should hold a value in the Windows big-data layout, and a test should confirm that the service returns the whole value unchanged.

The fixture helpers build hives through hivex, and hivex writes any value's data into a single cell whatever its size. So a 20000-byte value in the SOFTWARE hive only ever exercises the plain single-cell path in our reader. hivex has no option to produce the big-data form, so I need a helper that rewrites the hive file after it is written. It goes next to Hex. It takes the hive path and a value name, and it reproduces the layout Windows uses.

The helper finds the value's vk record by scanning from 0x1000 for the "vk" signature. The name length at offset +2 and the ASCII name at +20 must both match. The helper then reads the data offset at +8 and the length at +4. The data cell sits at 0x1000 plus that offset, past its 4-byte size field. It splits the data into 16344-byte segments and appends a new hbin at the end of the file. The bin holds the db cell (signature, segment count, offset of the list cell), then the list of segment offsets, then one cell per segment. Cell sizes are the content length plus 4, rounded up to 8, and stored negative because the cells are allocated. Whatever is left of the 4 KiB-aligned bin becomes one free cell with a positive size. Finally the vk's data offset is pointed at the db cell, and the hive-bins size at 0x28 in the base block is updated. The length field at +4 stays as it is, since it still gives the full data length. The old data cell stays allocated but unreferenced, which should be harmless for reading.

This is a test helper, so I keep it narrow. It handles ASCII names only and does not touch the base-block checksum. I still need to check whether our reader validates that checksum. Offsets are relative to the first hbin, which is why the new bin's offset is the file length minus 0x1000.

In the fixture, DigitalProductId gets a 20000-byte patterned value, so it spans two segments and the last segment is partial. The fixture calls the helper right after writing SOFTWARE. The test asserts that the value read back equals the hex of the whole buffer. That pins down both segment concatenation and truncation to the declared length.